The Results Explorer has three problems. Opening a cable folder from the OLTS or OPM tab does not open the editor of that tab. From the OPM toolbar's Open, for example, the first trace goes to the trace editor and the .atd goes to the rules editor. After a loose trace is opened from the recent files, the explorer shows only that trace's folder, and the user has no way back to the folder that holds the jobs. The Select and Cancel buttons can also be drawn outside the dialog. The selection should open in the tab's own editor. A "Browse..." button should let the user pick the results folder, and every button should stay visible.

The Results Explorer decides what a selection opens from its OpenType, but callers set only SelectType. A cable folder chosen from the OPM toolbar's Open therefore falls through to the generic handling: the first trace opens in the trace editor and the .atd opens in the rules editor. The current test pins exactly that, with tabTraceEditor, mSor1 among the traces and mAtd in the rules. I want SelectType to imply the editor as well. Traces maps to TraceEditor, OLTS to RulesEditor and OPM_Data to PowersEditor, and any other value leaves OpenType alone. With one setter there is no second property for every caller to remember. The shared setter covers every entry point without touching each menu handler, which is why I prefer it to patching the handlers one by one.

The second need comes from LastPath. Opening a loose trace from the recent files probably moves LastPath to that trace's folder. The explorer then loads its tree from there and shows no jobs, and nothing in the dialog lets the user leave. I am adding a Browse... button on the left of the button panel. It opens a folder browser seeded with LastPath. On OK it stores the chosen folder as LastPath, reloads the tree and refreshes the Select button. If the user cancels, nothing changes.

The buttons drawn outside the dialog probably come from the panel's width. The panel is docked to the bottom, but it is created at its default width. The right-anchored Select and Cancel buttons sit at x 205 and 335, which are probably beyond that width. Their right-edge distance is then taken against a narrow panel, and docking to the full width pushes them away. Giving the panel the dialog's ClientSize.Width from the start keeps them in place.

Adding Browse... breaks two assumptions elsewhere. One test helper clicks the first button that is not Cancel. That button would now be Browse..., so the helper must click mSelectButton by name. SelectedItem also returns the ActiveItem before it looks at checked nodes. In ComputerData mode with check boxes, a highlighted route in one job would then win over a ticked job. With check boxes on, SelectedItem should return the first checked node. The export test should highlight a route in Job A, tick Job B, and expect Job B to be exported.

This test needs to cover several things. A cable folder opened from the OLTS tab's File > Open lands in tabRulesEditor with the .atd loaded. An .fbx opened from View Results lands in tabOPMEditor. After the OPM file is closed, a cable folder opened from the OPM toolbar stays in tabOPMEditor with rows loaded. A Cancel keeps the tab and leaves LastPath at mCable. Pick can drop its unused seen list. It becomes an instance method that notes the text of every button whose screen rectangle does not fall inside the explorer's client rectangle, and the test asserts that list is empty.

Last, the test writes a loose trace under the root and adds it to mruToolStripItem1. It opens the trace through the recent-files item, then opens the explorer. The test records the top-level node texts before and after Browse.... Walking the folder browser's tree from My Computer down to the root lets the test answer that dialog. The test then asserts that "Job A" is missing the first time and present the second, and that choosing mSor2 afterwards opens it in the trace editor. Setup's return value gives the root folder.